The settings-loading code in the API.Globals classes wraps each `Value<T>()` call in an explicit cast to the same type, and the default assignment casts the literal 80 to double. These casts are redundant noise that analyzers flag. The code should read cleanly with unchanged behavior.

When a settings object is read here, each key is checked for null and then assigned with something like `(float)val["LDMinimumDistance"].Value<float>()`. The generic `Value<T>()` already returns the requested type, so the outer cast converts a float to a float, or a double to a double, and does nothing. The same applies to `(double)80` in the defaults block, because an int literal converts implicitly to the double `LDIncidenceAngle`. I am dropping these casts rather than switching to another accessor, so the null checks and the defaults of 1000, 15000 and 80 stay exactly as they are.

The same redundant pattern shows up in sibling settings classes, for example `CommPortName`, `BaudRate`, `ScanResolution` and `IsVerticalScanning`, so I am cleaning those up too for consistency. Because the compiled result should be identical, a useful test only needs to confirm that loading a JSON object with these keys still yields the same values, and that the defaults are unchanged.